The policy editing class has accumulated clutter that makes it harder to read and review. The three policy level numbers are declared as mutable statics, yet the level switch compares against bare 0, 1 and 2 and leans on a comment to say what they mean. Strings get converted to strings again, and several locals are assigned and never read. I want this tidied so the level mapping reads by name and the redundant calls and dead variables are gone. Behaviour must stay exactly the same: same labels, same error messages, same generated group names, same XML edits.

Right now `MachinePolicyLevel`, `UserPolicyLevel` and `EnterprisePolicyLevel` are `private static int` fields set to `(int) 0`, `(int) 1` and `(int) 2`. Nothing should ever reassign them, but nothing stops it either. The switch on `plevel` ignores them and uses the literals, so the only link between a number and "machine", "user" or "enterprise" is a comment above the switch. Elsewhere I see `collDMS[...].ToString().ToUpper()` in four places, `PrirorioCodeGroupName.ToString()`, and a `Substring(54).ToString()`. Each of those calls `ToString` on something that is already a string. There are also locals that do no work of their own: `cgNode` in the site loop is written and never read, and in `findNode` `delNode` is never read while `pNode` is read only to call `RemoveChild`.

I'll make the three levels `const int`. Case labels have to be compile-time constants, and that lets the switch use `case MachinePolicyLevel:` and the other two names directly. The numbers then live in one place, and the comment can shrink to the one fact the code doesn't say: any other value leaves `level` empty, so nothing matches and null comes back. I considered an enum. But `plevel` is an int and callers probably pass ints, so an enum would spread into signatures and call sites. Named constants give the same readability without touching anything outside the class. The `noXxxPolicyLevel` message strings stay as they are. They could be constants too, but I'm keeping the scope to what the switch needs.

Dropping `ToString()` on the `collDMS` elements only works if the indexer already returns `string`. It does here, since `ToUpper` is reachable without a cast. So `collDMS[Domain-2].ToUpper()` gives the same value as before. The same holds for `PrirorioCodeGroupName`, which is concatenated as a string already, and for `Substring(54)`, which returns a string. The generated site names, code group names and the `SiteMembershipCondition` description text stay identical.

The unused locals need more care. In the site loop, `cgNode` is never read, but the `findNode` call can't go. Its last argument is `true`, and inside `findNode` that flag makes it remove the matched node from its parent before returning it. That removal is what stops `addPrirorioCodeGroup` from creating a duplicate group. So I keep the call as a bare statement and drop only the assignment. In `findNode`, `pNode` and `delNode` just stage `inNode.ParentNode.RemoveChild(nNode)`. Calling it directly does the same removal, and `nNode` is still returned.

Edge cases to keep in mind. A `plevel` outside 0–2 must still fall through with `level` empty and return null, without touching `currentPolicyError`. The `Domain-2` and `jj-2` index arithmetic is unchanged. A missing site in `collDMS` would fail the same way it always has. I'm not adding guards, because that would change behaviour. Nothing outside this class should need editing, since every member touched is private. Still, it's worth a quick search in case anything reflects over these fields by name, because turning them into constants changes their metadata.

A test should pin the mapping: 0 gives "machine" with "No Machine Policy", 1 gives "user" with "No User Policy", 2 gives "enterprise" with "No Enterprise Policy", and something like 3 or -1 gives null. For the XML path, running the site code group update twice against the same document should leave exactly one group per upper-cased site, named prefix plus site. That checks that the kept `findNode` call still deletes the existing node. A lower-case site such as "abc" should come out as prefix plus "ABC" in both the group name and the `Site` membership value.